The GoodweET control stays subscribed to a device's grid and work-energy events after the control is given a different device, given null, or disposed. The old device keeps calling into the control and keeps it alive. Reassigning, clearing or disposing should fully disconnect it.

The GoodweET property setter only attaches handlers. When a different value arrives, it overwrites _GoodweET and subscribes Handler_Data_InverterGrid and Handler_Data_WorkEnergy on the new device, but it never removes them from the old one. The comment even says that assigning null only clears the field. So a previously assigned device keeps firing into this control, and its invocation list probably keeps the control from being collected. Dispose(bool) also does nothing about the device.

Inside the existing value != _GoodweET guard, and before the field is overwritten, I'll unsubscribe both events from the current _GoodweET if it is non-null. Then in Dispose, when disposing is true, I'll assign GoodweET = null, so the same setter path handles the detach rather than having separate unsubscription code in Dispose. The guard already keeps repeat assignment of the same device from doing anything. Tests should check that after reassigning or disposing, raising the old device's events no longer reaches the handlers, and that assigning the same device twice still subscribes only once.